The MVC controller sources, both generated and hand-written, carry many `using` directives for namespaces they never reference. The noise makes the files harder to read and hides their real dependencies. The headers should list only the namespaces each file actually uses, and nothing should behave differently.

This generated controller file in the Fenlalio.Translator.Mvc.Core.Controllers.Generated namespace imports several namespaces that probably contribute nothing to it: ViewElements.Substitutions, ServiceInvocation, MvcLib.Services, MvcLib.Context and Services.Contracts.Data. The same pattern runs through the other controller files, including the Importexport generated controllers. Stale imports like these usually pile up as templates and code evolve. I plan to remove the unused directives and keep the ones still needed, such as Helpers, MvcLib.Controllers, Widgets and Triggers, plus System.Web.Mvc.Filters. I am not restructuring any code.

The risk is a namespace that only brings in an extension method or attribute with no obvious name in the file. Removing it would break the build. Because the file is generated, any directives the generator template emits may come back on the next regeneration, so the template probably needs a look too. The check is that the solution still compiles cleanly and the existing controller tests still pass unchanged.